Gift items in the YKUI gift list mishandle their gift image textures. When an item is disabled, its texture reference is released, but the image stays assigned. It can be released again later, and when the item is shown again it displays a texture it no longer holds. When an item is refreshed quickly, an older image load can finish after a newer one and overwrite it, and replacing an image leaks the reference to the old one. Each item should hold at most one reference, show the image for its current data, and reload the image when it becomes visible again.

Today, RefreshUI requests the gift image through ImageMgrMono.Inst.PrepareTexture with a fresh token from GetToken. The callback ignores the token. It only skips the loading, None and null-imageRef cases, then activates the focussed gift object and assigns the texture to giftRawImage. OnDisable calls UnRef on giftRawImage.texture.name but leaves the texture assigned. A second OnDisable, or a later replacement, would UnRef the same name again, and a re-enabled item shows a texture whose reference is already gone. The same pattern, UnRef without clearing, exists for _GiftIcon in the other class earlier in the file. There is also no check on which load a callback belongs to, so a stale callback from an earlier url can win. Assigning a new texture never releases the one already there.

I will store the token in a field, giftLoadToken, and have the callback return when its token does not match. That way only the latest request's result is applied. Comparing the url instead would be weaker: two requests for the same url would both apply and each add a reference. Before assigning a new texture, I release the existing one. In both disable paths I null the texture right after UnRef, so the null check that guards UnRef also guards against a double release. I add OnEnable so that when yKIGiftData is set and the texture was cleared, the item calls RefreshUI again and restores its image.

One edge case still needs a look: a callback arriving while the item is disabled still passes the token check and assigns a texture that nothing will release until the next disable or replacement. Tests should cover three things. Disabling and re-enabling reloads the image exactly once. Two rapid refreshes leave only the second texture assigned. Reference counts balance after replacement and after repeated disables.